The HotFix tests open their comments with "Job 1:", "Job 2:" and "Job 3:". These numbers point to a work list that means nothing to someone reading the code. The comments should only say what each test covers, so they stay clear and do not depend on outside context.

In this test class, three [Fact] methods each have a comment that starts with a job number. DataMigration_RunsEachFeatureOnceForEveryTenant has "Job 1:". PostInstallationUpdate_FillsTheDroppedFilesAndCarriesTheTenantsOver has "Job 2:". HotFixCommon_ReachesTheInfrastructureServiceFromTheInstalledState has "Job 3:". The text after each prefix already says what the test checks: 005 run twice, 008 filling dropped files and seeding the share, and the service address, tenant calls and AES256 that both programs rely on. The numbers add nothing and will go out of date if tests are moved or added. The DAMFacade tests are being cleaned the same way, so their Job1_ to Job9_ method-name prefixes are being dropped too.

I'll remove only the "Job N:" prefix and keep the rest of each comment unchanged. I won't rewrite the descriptions, because they are accurate. Only comments change, so there is no effect on behaviour and no test needs adding. The suite should still build and run as before. I should also search the HotFix test files for any other "Job" references that are left.